The WblockObject overloads that write to a drawing file ignore the source database the caller passes in. They always clone from the drawing that is currently open, so the wrong entity gets copied whenever the two drawings differ. They should clone from the given source drawing.

The two drawing-file overloads of WblockObject take a srcdb parameter. When they delegate to the database-level WblockObject, they pass HostApplicationServices.WorkingDatabase instead of srcdb. The first overload clones into the target's model space and saves the file. The second swaps the clone into the slot of an existing target object. In both, the handle is resolved against whatever drawing is active. If the caller reads a separate drawing from disk and passes it in, the handle is looked up in the open drawing. With the same handle present there, a different object is copied silently. With no such handle, the lookup fails. The fix is to pass srcdb through in both places. Nothing else in these calls needs to change.

A test should open one drawing and read a different source drawing that has an object at the same handle, 11. It should run both overloads against that source. For the new-drawing overload, it should check that the clone has the source's name and length and is owned by model space. For the replacement overload, it should check that the target handle now holds the source's alignment and keeps its original parent. Any callers that relied on the working-database behaviour still need a look, but passing the working database explicitly keeps them unchanged.